The size spinner or stepper misbehaves at both ends. Stepping up stops far below the configured maximum; with the default 100 TB limit it stalls around 100 GB. Stepping down near a unit boundary can wrap the unsigned size to a huge value. Users need to reach the real maximum and never see a size below zero.

The step-up path computes newValue with AddOneUnit and accepts it only if it is at most maxValue / 1024. The comment already notes that with the default 100 TB limit this stops at about 100 GB, so the upper range can never be reached by stepping. That division looks like a leftover unit mismatch, so I compare against maxValue directly. I should confirm that maxValue is in the same unit as value, probably bytes, so the comparison stays correct.

The step-down path subtracts stepSize times K, M, G or T from an unsigned size. If the step is larger than the current size, for example a small value in the K bucket, the ulong underflows and wraps to an enormous number. Clamping the decrement with Math.Min(size, step) makes such a case land on zero instead. I prefer this to a separate guard branch because it keeps each bucket to a single line. Tests should check that stepping up reaches exactly maxValue and not past it, and that stepping down from a value smaller than one step gives zero.